Setting word-spacing on text currently does nothing: the gaps between words stay at their normal width whatever value is given. Make word-spacing widen (or narrow) the spaces between words, working together with letter-spacing, so documents that rely on it lay out as their authors intended.

Today the InlineArea code reads letter-spacing and, when it applies, writes spacingValue into each piece's info._3. It then goes on to stretch handling. Property 130, word-spacing, is never read, so its value is lost. I'll read it just as letter-spacing is read: a non-normal value gives its length in millipoints via @get(283).getMps(this). I'll apply it only to pieces whose info.eav() is true, which I take to be the spaces. On those pieces info._3 becomes the letter-spacing value (or 0 when there is none) plus the word-spacing value. That way a space gets both amounts and is not overwritten by just one of them.

A zero word-spacing leaves _3 alone, so plain text stays the same. The stretch step runs later, and I still need to check how it treats the wider space. A negative value should narrow the gap. A test should render words with and without word-spacing and check that the x position of the second word moves by about the set amount, and that letter-spacing still holds.